Link annotations get their border appearance backwards. A link with a visible border gets no appearance form and draws nothing when its page is rendered or its annotations are flattened. A link with no border is the one that goes on to build and draw. Bordered links should show their border and borderless links should produce nothing. The link's Dest and Action getters should keep returning what the annotation dictionary holds.

In the link annotation, both BuildAppearance and DrawAppearance start with a guard that returns when Border.NoBorder(null) is false. That means they bail out exactly when there is a border to draw. For a borderless link the guard lets the code through. The border drawing helper checks NoBorder again and draws nothing, but BuildAppearance probably still touches or sets up the AP N form through GetAppearanceXObject or CreateBorderXObject. I will flip both guards so the early return happens when there is no border. I could drop the guard and lean on the check inside the drawing helper, but I don't want that: it would still give borderless links an appearance entry.

While I am in this code, I will change the Dest and Action getters to call the static PdfObjectHelper.Get directly on m_PdfObject instead of the extension-style call. That helper sits in a namespace whose naming is unclear for this use. The likely reason the explicit call is needed is that the generic call, with its factory argument, does not bind cleanly to the right overload from here. I still need to confirm the helper's signature matches the factory delegates DestinationBase.FromObject and ActionBase.Create.

Tests should check four things. A link with nonzero width and a color gets an AP N form and draws a rectangle when flattened. A link with no width or no color gets no form and draws nothing. Rebuilding keeps the same form object. Dest and Action read back what was set.